The mobile patient payment page lets a patient manage saved credit cards and delete one after a typed confirmation. No test covers the case where the patient answers something other than "Yes". If that path ever removed the card, a patient could lose a saved payment method without meaning to. We need a regression test proving that a non-"Yes" answer leaves the saved card list unchanged.

The existing tests start ODMobileApp with demo registrations for ICheckinStart and IEServiceLogger, build a PatientPaymentPage for patient 1, and inspect PatientPaymentVM.ListCreditCardXs. One already asserts the demo gives two cards. The delete flow is nested popups. ManageCommand pushes a popup whose binding context is a PatientPaymentManageVM. Its DeleteCardCommand then pushes an InputBoxVM popup asking for confirmation. Nothing yet pins down what happens when that confirmation is declined.

I'll write one more Fact that follows the real popup sequence. The commands await user input, so I start each with ExecuteAsync, keep the task, and call Platform.MainLoop.Pump so the popup appears. Then I take the view model from the last entry on PopupNavigation.Instance.PopupStack. On the confirm box I set InputText to "No" and run OkCommand. Then I let the delete task finish, run DoneCommand on the manage VM, and run the outer manage task. Only then do I compare ListCreditCardXs.Count with the count captured beforehand. I capture the count rather than hard-coding 2 so the test doesn't depend on demo data. Running every pending task to completion matters, so that a list reload happening after the popup closes is still caught.